The senior discount that the price service builds comes with a value fixed inside the service, so every club gets the same one whether it wants it or not. Clubs differ, and the value should be chosen by whoever sets up the club's round prices. The club list's seeded sample clubs use senior discounts on their Normal and Playoff rounds. They must keep producing the same discount the app has shown so far, 18, now stated where each discount is created.

In DataListViewModel, the seeded clubs' round prices (Normal at 45.00 and Playoff at 65.00, in several price schedules) each get their Discounts list from _priceService.CreateSeniorDiscount() with no arguments. The value of the discount is therefore decided entirely inside the price service. The view model has no way to express a different one, and a reader of the sample data cannot see what discount is being applied. I am changing the service's factory so the caller supplies the value. That leaves this view model with calls that no longer compile until it passes one.

Every call site in this file gets 18. I could read the value from a field or constant on the view model. But these are literal sample clubs whose prices are already written inline as 45.00m and 65.00m, so an inline 18 fits that style and keeps each round price readable on its own. I could also keep a parameterless overload in the service to avoid touching callers. That would hide the value again, which is the thing I want to get rid of. Whether 18 means a percentage or something else is defined by the service's parameter. I need to check that this matches what the factory hard-coded before, so the seeded clubs price exactly as they do today.

Other callers of CreateSeniorDiscount elsewhere in the project probably need the same update, and I still need to search for them. A test should build a discount through the factory with a given value and assert that GetPrice for an eligible customer applies exactly that value to the slot price. It should also confirm that rounds without a discount are unchanged.